The XML doc comments on the abstract cell class contain wrong or misspelled Japanese. FormulaString and Func are described as "書式" (format), when they are formulas. Break is described as a line break, when it sets a page break. "クリップボード" is misspelled in the Copy and Paste comments. The comments should describe what each member really does, so callers are not misled.

The abstract cell members carry Japanese summaries that do not match their meaning. FormulaString is called "書式付き文字列", a formatted string, but its name says it is the formula text. Func is labelled "書式" though it sets a formula. Break is labelled "改行", a line break, while a true value on a cell in this reporting library probably inserts a page break, so "改ページ" fits. Copy and Paste both say "クリッボード", a typo for "クリップボード". I only rewrite the summaries. Member names and signatures stay as they are, so overriding classes and callers are unaffected.

This belongs with the broader cleanup in the extractor classes: clearer loop variable names, the DoubleCellValueMode summary, and the "ExcelCreator" comment spelling. No behaviour changes here, so there is nothing a test can check. A build that confirms the XML doc comments still parse is enough.